The inspection-object view model no longer builds against the current shared helpers and business-logic statics. It is where each inspection object gets its status, its colour and icon, and the total status of its children, so all of that is blocked. The status-to-display lookup now names its results differently, and the status-parsing helper is no longer reached the way this code reaches it. Please bring the view model in line with those APIs. Status, colour and icon, including the "no inspection" fallback and the total, must show exactly as before.

The view model sets its state in three places: the synchronous load from a prefetched list of inspection results, the async refresh, and DetermineTotalState. The first two places turn a nullable StatusId into a KeuringsStatus by calling GetValueOrDefault and then Parse with NoInspection as the fallback. All three then ask InspectionResultStatics.ColorToDisplay for a tuple and read its color and icon members into ItemColor/Icon, or into TotalItemColor/TotalIcon.

Those call sites no longer match. ColorToDisplay's tuple now names its members iconColor and iconText. The parse routine has to be called as Functions.Parse(value, default) instead of as an extension on the int. The neighbouring edits point the same way. The zoom helper now uses Math.Clamp. The conductor's activity code now uses the Id and objectType fields of related entries and the newer RelatedObjectType and ActivityType members. So this looks like one pass to catch up with a reshaped shared layer, and this file needs only the consumer-side edits.

I considered adding a local shim, such as an extension Parse that forwards to Functions.Parse, or a wrapper that maps the old tuple names. I'm not doing that. It would hide the new API behind a second name in this one file while the other files call the new names directly, and it saves nothing because there are only three small call sites. The existing (Color) cast stays as it is. I haven't confirmed the exact type of iconColor, so I need to check that the cast still compiles and still means the same thing. ColorToDisplay is still called twice per site. I'm leaving that as it is so this stays a rename.

For edge cases, the null path matters most. When LastKeuringsResultaat is null, or it has no StatusId, GetValueOrDefault yields 0. The parse must then fall back to NoInspection in the same way it did before, and I should check in Functions.Parse that an unknown or zero value really does return the given default and doesn't throw. The total path still passes TotalStatus.GetValueOrDefault(), so a null total keeps going to ColorToDisplay as the enum's default value, as it does today. The comments about children having to load before the total is computed stay valid. Nothing about ordering changes.

A test should pin the mapping end to end. For each KeuringsStatus, ItemColor and Icon must equal what ColorToDisplay returns for that status. A missing result or a missing StatusId must give Status == NoInspection together with its colour and icon. A parent whose child is rejected must still get a Rejected TotalStatus, with the matching TotalItemColor and TotalIcon. Running this against both the synchronous load and the async refresh makes sure neither path drifts from the other.